The UDF vector layer and the SQL layer classes built alongside it refer to the Delphi runtime and VCL support types under the `Elrevia` namespace. That includes the unit-name and Variant attributes, the Unassigned/VarIsNull helpers, the ExceptionObject slot and the factory base class. The runtime assemblies the project links against expose these types as `Borland.Delphi` and `Borland.Vcl`. These references need to resolve against those namespaces so the layers compile and behave as before.

Right now this file imports `Elrevia.Delphi` and `Elrevia.Vcl`, and it also fully qualifies a few names. `DRAROVEL_LayerVectorUDF` carries the `TUnitName` attribute with "LorlaRel.NDK.GisLayerVectorUDF". The return of `getFieldInternal` has the `Variant` marker. Both `getFieldInternal` and the field-copy loop fall back to `Variants.Unassigned()`. The runtime library's types live under `Borland.Delphi` and `Borland.Vcl`, so every one of these points has to name that root instead. The fix is purely a namespace rename. It does not change logic, unit-name strings, attribute arguments or the order of members.

I could leave the using directives alone and rely on a namespace alias. However, the fully qualified references inside the bodies would still name the old root, and an alias would hide the mismatch rather than fix it. So I am rewriting both the usings and every qualified reference to `Borland`. The same edit has to go into the event-args file with the GetLayerExtent, GetShapeField and MoveFirst args. That file holds the `ComponentClassType` factory bases and the `Value` property's `Variant` attributes. It also has to go into the SQL SW and GM ADO layers, where the GM layer uses `VarIsNull`, `VarIsEmpty` and `ExceptionObject`, and probably into the remaining layer files. The check is a clean build with no `Elrevia` references left. A test should confirm that `getFieldInternal` still returns Unassigned, rather than null, for an unanswered field.